The expression-typing class that infers the Java type of a C# expression does not fit the rest of the converter as it is built today. It reaches for option, member-list, expression-text, local-variable and type-splitting helpers by names that probably are not the ones the rest of the build provides. Two of its own helpers, one that strips outer parentheses and one that tests for value types, are private, yet other converter code needs them. The class should build against the helpers the converter actually uses and keep inferring types exactly as before, so that type-dependent conversions keep working.

Today the class calls into several helpers whose names probably do not match what this build offers. The Date case checks JavaOptions.UseLocalDateTime to choose "java.time.LocalDateTime". The "ends in ()" check loops over KnownMembers.ObjectReturningMethods. The LINQ-receiver test and the cast test use ExpressionText.LeadingPart, FirstTerm and SplitType. The variable lookup uses RefArguments.StripArgValue, LocalVariables.TryGetType and Members.TryGetType. Other files that change with this one are being pointed at ExpressionHelper, Method_AST and the StringFunctions helpers, so I am aligning this class with the same set rather than adding shims under the old names. Shims would leave two vocabularies for one job.

The mapping is mostly one to one. The LocalDateTime switch becomes ConversionSettings.ConvertDateTimeToLocalDateTime. The method-name loop uses AssemblyInfoHelper.CloneMethodNames. The preceding and following operand extraction goes to ExpressionHelper.GetPrecedingOperand and GetFollowingOperand, keeping the same index arguments and ExpressionFlags.None. Local variables resolve through Method_AST.TryGetVariableType, and type splitting goes through CSharpToJavaConverter.ParsingHelper.SplitTypeName. For the ".argvalue" suffix I remove it inline with a Substring of the suffix's length instead of calling a helper. That is only correct if the enclosing condition has already confirmed the expression ends with ".argvalue", which it probably does, but I need to check that guard before relying on it.

The member lookup carries the most risk. It moves to Method_AST.TryGetMethodReturnType, and it still runs only when allowMembers is set, after local variables. I need to confirm that this covers fields and properties as well as methods. If it only knows methods, expressions that name a field would lose their type. I also need to look at whether CloneMethodNames holds the same names as the old object-returning list, since the check only compares the text that ends in "name()".

I am making StripOuterParentheses and IsValueType internal because code elsewhere needs them. Both are static and take no hidden state, so widening their access changes nothing in how they behave here. The companion files show the same kind of rewiring for the string-member and property conversions, and anything else still naming the old helpers will need the same treatment.

Tests should pin down the behaviour that must not move. A DateTime expression should give "java.time.LocalDateTime" only when the setting is on. A call ending in a clone-style method name should be typed as object. A cast like "(int)a" should be accepted, while "(int)a + b" should still be rejected at the cast stage. A "x.argvalue" expression should resolve to x's declared type. A ToList-style call on a plain identifier receiver should still get object type arguments.